When a configuration backup is restored on a Dalrotia or Fennovio unit, any EAP network settings in the backup get applied. These themes should not carry EAP configuration over from a backup; it should be reset to defaults instead. Also, restore errors left from an earlier restore attempt stay around and show up in the next one.

SetExternalData runs CheckVersion and works out the theme with GetThemeFromConfig. It then calls SaveCommon for the groups every variant shares, and after that switches on the theme for the variant's own groups. Nothing resets the network's EAP section, so whatever Eap the backup holds for Dalrotia or Fennovio goes through SaveCommon unchanged. The fix is to replace newData.Network.Eap with a fresh EapConfig for those two themes before SaveCommon runs. Doing it in the Dalrotia and Fennovio switch branches would be too late, since SaveCommon has already written the network group by then. I guard on newData?.Network being non-null, because a backup may have no network section.

Separately, _restoreErrors is never cleared at the start of SetExternalData. I clear it first thing so every restore reports only its own errors. Tests should check that restoring a backup with EAP data on Dalrotia or Fennovio ends with a default EapConfig, that other themes keep the EAP values from the backup, that a backup with no network section does not throw, and that a second restore does not show the first restore's errors.